The project stops compiling once the board's fever state is held as a plain integer, because the grid still compares it directly against the fever enum. Blinking and fever path behaviour must keep working, and callers should be able to spawn path effects without supplying a results list.

Right now Grid checks fever in two places by comparing Board.instance.feverMode straight to Board.FeverMode.On. The first is UpdateBlink, which returns early while fever is on. The second is the direction-flag routine, which sets both direction bits during fever. With feverMode probably now an int, those comparisons no longer compile, because C# won't compare an int with an enum without a cast. I'll cast the enum side to int rather than cast the field back to the enum. That matches how Ball now writes its own fever checks, and it keeps one comparison style across the codebase.

Separately, SpawnPathEffect forces every caller to pass a results list even when it doesn't need the spawned objects. I'll give results a null default. The DirFlag overload it forwards to then has to tolerate a null list, which I still need to check before relying on it. Tests should pin down that blinking pauses during fever, that fever sets the direction flags, and that calling SpawnPathEffect without a list works.